Our UI tests look up the app's AppResources texts in more than one place, and they do not agree: one helper reads the invariant culture, another reads the current UI culture. Every test should read these texts one consistent way, matching what the app displays.

Right now this test class keeps its own static ResourceManager, Texts, pointed at "Selrinor.Clients.Core.Resources.AppResources" in the App assembly, and T(key) calls Texts.GetString(key), which uses the current UI culture. ScreenSteps builds a second, identical ResourceManager, but its R(key) passes CultureInfo.InvariantCulture. When the device culture has a translated resource, the two helpers can return different strings for the same key, so a tap or an assertion might look for text the screen does not show. The base name is also repeated, so a rename would have to be made in both places.

I plan to move the ResourceManager into AppDriver, which tests already share, and expose one lookup there. T and R will both delegate to it and keep their names, so callers stay unchanged. I am choosing the current-culture lookup, because the app renders with that culture. This changes what R returns in a non-default culture, so I still need to review the ScreenSteps callers. A test should run under a non-invariant culture and check that T and R return the same string for a key, and that this string matches the label on screen.